This symbol's colour code is hard to follow: its comments talk about gray and error sketches, but the checks compare against the generic pale and preview sketch kinds. The checks should use the symbol's own names for these two kinds, and every colour should stay exactly as it is.

Right now both the legend block and the figure block work the same way. They apply the selection green first. A Pale sketch then gets a light gray colour, and a Preview sketch gets red. In the figure block, both kinds also reset the fill to white, so they win over selection. I am pointing these checks at the SketchType aliases Gray and Error. In the enum these are simply other names for Pale and Preview, carrying the same values. So this is a naming change only, and the branches hit exactly the same cases. I am changing the code rather than the comments because the sibling electrical symbols are being given their own aliases too, such as Print/Move and xraySketch/blueprintSketch.

Error is a VB keyword. It needs brackets in the enum declaration, but it reads fine after the qualifier here. One thing still needs a look: any code that turns a sketchType into text or parses it back, since an aliased value may print under either name.

A test should pin down a few cases. Selected plus Gray must still give light gray with a white fill. Selected plus Error must still give red with a white fill. In the figure block, selection alone must change only the fill.